Filing an e-mail from a conversation that is already linked to a record of a different type does not work. For example, making a corporate matter or a contract from a thread that already has a litigation case fails instead of creating the new record. Notes added to an existing corporate matter also do not reach the matter. The stored tag dates have month and day swapped. New Inbox mail is about to be filed automatically by rules, so each of these paths has to work unattended: create the record when none of that type is linked, otherwise add a note to it.

Right now, `CreateNewMatter` in the corporate and litigation classes and `CreateNewContract` all make the same decision. They call `CreateNew.getActivities(mailItem)`. If the result is null or empty, they create a new record. If it is anything else, they assume the record they want is already linked. Only in that else branch do they deserialize the list and take the first entry whose `type` matches. If the conversation is tagged only with records of other types, `FirstOrDefault` returns null and `.id` throws. So a thread that already holds a litigation case can never get a contract or a corporate matter. Until now a user clicked a button and saw it fail. Once rules file new Inbox mail automatically, the same thread can easily end up with different modules, and there is no one to notice the failure.

The real question is whether a record of this type is linked, not whether any activity exists. I will deserialize once, up front, and filter by type into a single `linkedRecord`. I then branch on whether it is null. I considered keeping the existing branches and adding a null check inside the else branch that falls back to creating. That would mean either duplicating the whole creation block or moving it into a helper. Deciding on the matched record first keeps one creation path. The note path then becomes a single call using `linkedRecord.id`. The type strings stay "corporate", "litigation" and "contract". These match what the tag stores through `matterType.ToString()`, or `ModuleType.litigation.ToString()` for litigation.

The corporate note path also passes `ModuleType.corporate` to `addComment`. As I understand `addComment`, matter notes are posted under `ModuleType.legal_matter`, so the corporate value probably never reaches the matter notes endpoint. That is worth confirming in `addComment` itself. I will pass `ModuleType.legal_matter` there, with a comment explaining why the lookup still filters on "corporate": the stored tag keeps that type. Litigation and contract keep their own module types.

The dates in the tag are built with "yyyy-dd-MM HH:mm:ss", which swaps day and month. Anything that sorts or parses `date` or `modifiedOn` gets the wrong value. Switching both fields in the matter classes to "yyyy-MM-dd HH:mm:ss" fixes this. The contract creation branch should get a look for the same pattern.

There are a few edge cases. When `getActivities` returns an empty string, the lookup is skipped and `linkedRecord` stays null, so creation still happens as before. When several records of the same type are linked, the first one still wins. If the stored JSON deserializes to null rather than a list, the `.Where` call would still throw. That case probably cannot arise from how tags are written, but I should check it. The doc comments on the corporate and contract methods need rewording so they talk about a linked record of that type, not any linked record.

A test should drive all this through the rule path, as Outlook would. Register a litigation rule and deliver a matching mail. Expect exactly one `cases/add_litigation` request. The tag should have type "litigation", the returned id, and `date`/`modifiedOn` starting with today in year-month-day form. A reply in the same conversation should add one `cases/add_note` carrying that case id and must not create a second case. A mail that does not match the rule should create nothing. Beyond that, cases worth pinning are a conversation tagged with one type that then triggers a rule of another type (it should create the new record, not throw) and a corporate note that arrives through the legal matter notes request.